The daily counters persisted to Sys_Park_Common (payment total, bill count, photo count, arrival count, departure count) do not hold the day's running totals. Each write saves only the latest increment, so after a restart or when another reader checks the stored row, the figure is wrong. The stored value for each type should always equal the accumulated total for today.

In the method that handles each DataType case, the code first updates a per-day dictionary. It adds v to the existing entry for todayTime, or creates that entry with v. Then it calls saveCommon with a fixed code: 50024 for the amount, 50023 for bill count, 50022 for photos, 50020 for arrivals, 50021 for departures. The trouble is that it passes v, the delta just received, not the total. The comment in the amount branch even says this. So the persisted row is overwritten with the last increment, and it drifts from the in-memory total for every type.

The fix is to pass payTotal[todayTime], payNum[todayTime], photoNum[todayTime], arriveNum[todayTime] and leaveNum[todayTime] after the update. At that point the key is sure to exist, because either branch has just set it. I'll also correct the comment. I'm not changing saveCommon to accumulate by itself, because the dictionary is already the source of truth and reading it keeps one path. I still need to look at how the dictionaries are loaded at startup. If they are seeded from Sys_Park_Common, then storing totals now makes that seeding consistent. A test should send several increments on one day and check that the stored value equals their sum. A second test should cover the first increment, where a new key is created, and check that the stored value is v.